The named-pipe connection factory hands out one shared pipe stream for every connection the HTTP handler asks for. Because of this, a second or concurrent connection fails or interferes with the first. Each connection should get its own pipe, and a failed attempt should leave nothing open.

Today the connect callback calls ConnectAsync on the single _clientStream field and returns it. SocketsHttpHandler calls this callback once for each connection it opens, and it disposes a connection's stream when it is done with it. So a second call reuses a stream that is already connected or already disposed. The empty catch also rethrows without cleaning anything up. I plan to build a new NamedPipeClientStream inside the callback, using ServerName, PipeName on Windows, and otherwise a path under Path.GetTempPath() with a ".tmp" suffix. It keeps InOut direction, WriteThrough and Asynchronous options, and Anonymous impersonation. I connect it with ConnectionTimeout and return it, and if connecting throws, I dispose the stream before rethrowing.

The field and where it is built probably need removing. Dispose on the factory then likely no longer has a pipe to release, so it needs a look. A test should open two connections in a row, or at the same time, through one handler and check that both work. It should also check that a timeout or cancellation throws without leaving a pipe handle open.